The broadcast tests drive the Grabber's controller directly, so nothing checks the path a user actually takes. That path is pressing Start and Stop on the camera panel, where the buttons, the log row and the tray icon should follow the broadcast state. The test helper needs a way to hand MainFrame a configured controller that has not been initialised yet, so those panel-driven tests can run.

Today the helper's Start gets the GrabControl instance and hooks UIReflectionRequired so callbacks land in Callbacks. It sets Settings.MediaTransport to the presence server's transport, calls Init, then waits up to 20000 ms for sReady, an ExternalIP and a grabber status for LOGIN. A MainFrame-driven test can't use that. The form probably calls Init itself, so the controller must be prepared but not yet initialised when the form takes it.

I'll split Start. A new Create method does the instance lookup, the callback hook and the transport setting, and returns the control without calling Init. Start then calls Create().Init() and keeps its wait unchanged, so existing callers behave as before. Setting the transport before Init still matters in both paths, because a transport change restarts idle grabbers.

The broadcast test itself changes to call run.Create, open MainFrame through MainFrameRun, and click the panel's _btnStart and _btnStop. It should then assert on frames, the TCP flag, the log row text and the tray icon. Whether MainFrame's own Init path reaches ready in time in that setting still needs a look.